After I edit fields in the main window and then read the configuration from the instrument, or do anything else that would discard my edits, the program does not notice the unsaved changes and does not ask me whether to keep them. My edits are silently overwritten. Modified fields on every page should be detected again so I get that prompt before I lose any work.

Each page is a GroupBox that `AddPage` creates. Today those GroupBoxes live inside `panelPages`, a filling Panel that sits between the menu strip and `panelButtons`. The comment I am adding records the key fact: `CheckFieldModified` looks for fields inside GroupBoxes. It probably walks only the form's direct children, so it never reaches pages nested one level deeper in the Panel, and the "modified" check always comes back empty. I could make that check recurse through containers instead. But the Panel adds nothing, because every page already docks Fill and only one is visible at a time. Dropping the Panel is the smaller change, and it keeps the existing lookup as it is.

So `AddPage` adds each page straight to the form's `Controls`, and the `panelPages` field, its creation and its `Controls.Add` go away. The `InitializePage*` calls still run before `panelButtons` and `menuStrip` are added, so the pages keep the same place in the add order that `panelPages` had. I still want to check that the docking layout looks the same. A test should blank some fields, trigger "Leggi configurazione", and answer the unsaved-changes prompt with No. It should then confirm the fields are reloaded from the instrument, and the save path should behave as it does now.